The HTTP plugin accepts a server certificate during the OAuth token exchange and during Connect's GET request whenever the system can build a chain for it. It never checks whether the certificate was issued for the host being contacted. So a certificate that chains correctly but belongs to some other host is accepted. Both connections should reject a certificate unless it is issued for the host of the URL actually being requested: the token URL for the OAuth exchange, and the endpoint URL for Connect's GET.

Both certificate callbacks, OauthTransport_OnCertificateValidate and HttpClient_OnCertificateValidate, delegate to the static IsCertificateTrusted. That method rejects a null certificate or one without CertificateBinary. It then converts the certificate, builds an X509Chain with RevocationMode set to NoCheck, and returns whatever chain.Build returns. Nothing ties the result to the server the plugin meant to reach, so any certificate that chains to a trusted root passes either callback.

The fix is for IsCertificateTrusted to know the URL in question and to require a host match alongside a successful chain build. Utilities.CertificateMatchesHost already exists, so I'll use it rather than write subject or SAN parsing here. I still need to look at how it treats wildcards and subject alternative names. I'll pass it new Uri(url).IdnHost so internationalised host names are compared in their ASCII form, the same form the certificate carries.

The OAuth callback can pass TokenUrl, which the class already holds. The HttpClient callback has no such value. Connect calls HttpClient.Get(endpointURL) with a local variable, so I'll add a private requestUrl field and set it to endpointURL just before the Get. The validation event fires during that call and can read the field. If other code paths also use HttpClient for requests, each would need to set requestUrl first, and I want to check whether any do. If requestUrl or TokenUrl is null or not an absolute URI, the Uri constructor throws inside the existing try. The catch body probably returns false, which rejects the certificate; I'll confirm that. I'll also update both doc comments to say the host must match.

Tests should pin down four cases. A certificate that chains but is issued for a different host is rejected by both callbacks. A chaining certificate for the requested host is accepted, with Validity set to cvOk and Reason cleared. A host given in Unicode form matches a certificate holding the punycode name. A missing or malformed URL ends in rejection rather than an unhandled exception.